The FC6A and general ladder code generators have no named coil-type values for AVRG, the yearly and weekly timers, PIDA and DGRD. Code that handles these instructions needs them as named enum members so each instruction is numbered consistently with GlobalFunctions' lookups.

This enums file ends with an enum whose last members are ARAMP = 1363 and JOGCONTOL = 1372. Nothing gives a name to the coil numbers that the FC6A generator looks up through GlobalFunctions.GetNumberOfInstructionIndex, namely 1137 for AVRG (cursor 1240), 1361 for the yearly timer and 1362 for the weekly timer. PIDA's 1375 and DGRD's 1079 have no names either. The code that handles these instructions is probably being written or fixed alongside this and needs those names. I add three small enums with documented values, EnumFC6AInstructions, EnumLadderInstructions and CPUInstructions, instead of folding them into the enum at the end of the file. They belong to different generators, and 1361 and 1362 are already YTIM and WTIM in other enums.

The companion change moves PID_TOUCH_INSTUCTION from the placeholder 9563 to 1459 for the same reason. Callers of these names still need a look. A test should pin each value to what the GlobalFunctions lookup returns for its cursor.